The filter operator enum now spells its members in upper case (`OR`, `AND`), so the use-case command filter code that still uses `Operator.Or` and `Operator.And` no longer builds. It must compile again, and the pattern-hierarchy filter must keep its current combination logic.

Right now this command builds a type-filter condition with two sub-conditions. The first is an `IsOfType` check for `Pattern`, joined to the previous condition with `Operator.Or`. The second is an `IsElementInPatternHierarchy` check keyed on `contextViewModel.OwnerEntityId.Id`, joined with `Operator.And`. The operator members are being renamed to `OR` and `AND`, so these references break. The fix is a straight rename at each use, keeping the same operator in the same place. That way the meaning of the filter stays exactly as it is. I won't add aliases or a compatibility layer on the enum. Callers across several components are already being moved to the new names, and keeping two spellings would only invite drift.

The same rename has to happen everywhere the old names appear. That includes code that qualifies the enum as `RiaFilter.Operator` or with the full namespace, and calls like `AddIsOfTypeCondition` that take an operator argument. Before finishing I'll search the solution for `Operator.Or` and `Operator.And` to catch any stragglers. I also need to check whether the filter gets turned into a string or sent over the wire using the enum's name rather than its numeric value, because then the server side would have to accept the new names too. The key test is that the project builds, and that the resulting condition still has `OR` on the type check and `AND` on the hierarchy check, with `Negate` false.